Event IDs fired through FGameRoot.rootEventDispatcher are scattered across several unrelated enums and classes. The lansquenet manager uses EventID, the role manager uses FGameEventID.JalvoLiaEventID, the vehicle manager uses LogicEventIDS, and the friend manager mixes FGameEvent and GameEvent. This makes it hard to find who fires or listens to an event, and easy to get colliding or mismatched IDs. We want every manager to draw its event IDs from one shared definition. Listeners must keep receiving the same events with the same arguments as before.

In FLansquenetManager, every event goes out through FGameRoot.rootEventDispatcher.FireSynchorEvent with an identifier from EventID. That covers the battle-power delta after a refine or exp gain (STRENGTHE_DA_LansKnGT_LANSETDATA), the refine confirmation pair (STRENGTHE_UP_Confirm_LansKnGT and its _END variant), level and level-exp updates, quality changes, the props-change notice after consuming lansquenets, and HAVE_Substitution_Chg_Lan after a substitution change. Its sibling managers each reach for a different source. FRoleManager casts FGameEventID.JalvoLiaEventID members to uint, FVehicleManager casts LogicEventIDS, and FFriendSysManager uses both FGameEvent and GameEvent, sometimes for the same kind of notice. That spread is the real problem. Nobody can look in one place to see the full event space or check for clashes.

The fix across the project is to route all of these through a single FEventDefine. In this file that means swapping the EventID qualifier for FEventDefine on each fire call and leaving everything else alone. The arguments stay as they are: attrType and targetRefineLevel, the lansquenet iId with FGlobalPlayerData.Instance.AttrPoint, wLevel, iLevelExp, bQuality, the explicit null, the no-argument quality call, and the 0,0 pair. The battle-power computation, the early returns, and the return values are untouched. I am deliberately not rewriting payloads or merging near-duplicate events like the two quality fires, because that would change listener behaviour in a change that should be purely about naming.

One detail matters. The other managers cast to uint explicitly, as in (uint)FEventDefine.X, while the lansquenet calls currently pass EventID.X with no cast. To leave this file with no casts, the FEventDefine members it uses need to be usable as the dispatcher's ID type without one, which probably means uint constants. Whatever FEventDefine turns out to be, the cast style has to match it. Either the lansquenet calls stay cast-free because the members are constants, or the other files' casts are harmless. I still need to confirm what FEventDefine actually is before relying on either.

Values are the main edge case. FEventDefine has to keep each lansquenet name at its old EventID numeric value, or at least every listener must register through FEventDefine too. Otherwise a panel subscribed via the old EventID would silently stop getting updates. So the listener side also needs a look. That includes this manager's own IEventListener registrations, the strengthening UI, the quality and substitution views, and anything else still subscribing through EventID. Once everyone has migrated, the old enum can probably be retired.

Consolidating also makes collisions a concern that can be checked in one place. EventID, LogicEventIDS and the JalvoLia sets may each have numbered from overlapping ranges. When those live in one definition, duplicate values must be resolved deliberately, not inherited by accident. I'll check each lansquenet ID for overlap with the vehicle and role IDs.

For testing, I want to fire each migrated event and assert that a listener registered under the FEventDefine name receives it with identical arguments. That means the refine confirmation carrying attrType and targetRefineLevel, the level event carrying wLevel, and the substitution event carrying 0,0. I also want a check that no two FEventDefine entries share a value, so the merger cannot route a lansquenet event to a vehicle or friend handler.